The Facebook share dialog can post more than once when the user clicks share repeatedly before logging in. It can also post after the dialog has been closed. A login should produce exactly one share, and only while this dialog is still around.

When the session isn't valid, the click handler subscribes an anonymous lambda to FacebookManager.sessionOpenedEvent and then calls FacebookCombo.login. Each click adds another lambda. Because they are anonymous, none can ever be removed. Once login succeeds, every lambda fires and Share runs once per click. The subscriptions also outlive the dialog, so a later session open from anywhere would still call Share on a destroyed object. Since OnDestroy is empty, nothing cleans up.

I'll swap the lambda for a named method, OnSessionOpened, so it can be unsubscribed. Before subscribing I unsubscribe first, which leaves at most one handler no matter how many clicks happen. The handler removes itself before calling Share, so it runs once per login. OnDestroy removes it as well. Removing a handler that isn't attached is harmless. A test should click share several times while logged out, open a session, and check for exactly one share. It should also check that destroying the dialog before login leads to no share.